The main bookmark window has three problems. Under Mono the search box on the toolbar comes up much narrower than its configured width while it is empty. A category that was added or renamed in the current session cannot be dragged correctly until the app restarts. Deleting a bookmark removes it from the database, but its row stays in the list. All three should behave correctly right away, without needing a restart or a refresh.

On load, frmMain sets tool検索Text.Width from m_SearchTextBoxWidth. Under Mono, an empty ToolStripTextBox is laid out at the width of its text, so the configured width does not hold. The simplest fix is to also give the hosted TextBox a MinimumSize with that same width and a height of 0, which leaves the height free. The test should check both TextBox.Width and the item's Bounds.Width, not only the Width property, because Width can read 200 while the laid-out width is smaller. The drag problem probably comes from the drag code reading the clsNodeItem stored in node.Tag. Nodes loaded at startup presumably have that Tag set, but the add path creates the node with Nodes.Add and never sets Tag. The edit path changes the node's Text but leaves the old Tag, with the old name. So I set n.Tag = clsItem on add and replace SelectedNode.Tag on edit. That keeps the node consistent with the database without rebuilding the tree.

For deleting an item, Delete_KomokuByItemCD runs and dgvDetail is cleared, but dgvList keeps its row. I could reload the whole list, but removing the one row whose Cells(3) equals itemCD is cheaper and keeps the current selection and scroll position. I exit the loop right after the Remove so the loop does not continue over a collection that has just changed. The tests should drag new and renamed categories in the same session, and after a delete they should assert that only the kept bookmark's row remains.